Every scene-building class (entrance, floor, resident, battle) carries its own private copy of the same helper that creates a named AudioClip. Each also repeats the same two steps to make a UI panel: create a child under the UI root, then attach a UIPanel. The copies are identical today, but any change to how clips or panels are built has to be made in four places and can drift. I want clip creation and panel creation to live in one shared spot, while every scene keeps producing the same objects it does now.

Right now EntranceScene has a static Clip(name) that makes a new AudioClip, sets its name and returns it. FloorScene, ResidentScene and BattleScene each hold a word-for-word copy. The panel steps are copied the same way. EntranceScene's generic Panel<T> calls SceneKit.Child(ui, name), adds a UIPanel and then adds T. FloorScene and ResidentScene inline those two lines in every menu-panel method. BattleScene's Panel wraps them and then sets active to false. The code is not wrong. The problem is duplication, and one shared definition would stop the copies from drifting.

SceneKit is already the shared helper class all four scenes call for Child, Sprite, Label, Button and Add<T>, so that is the natural home. I'll add SceneKit.Clip(name) with the same body: new AudioClip, set name, return. I'll also add SceneKit.Panel(ui, name), which does Child and then AddComponent<UIPanel>, and returns the GameObject. Returning the GameObject rather than the UIPanel matters, because every caller goes on to add its controller to that object, or reads c.gameObject later.

I'll leave the scene-specific parts in their scenes. EntranceScene's Panel<T> stays as a thin wrapper that adds the controller type. BattleScene keeps its own Panel, because deactivating the panel is a battle-only choice. Forcing every caller to pass an "active" flag would push one scene's policy into the shared helper. RankUpMenuPanel in FloorScene simply uses the new Panel call and then attaches UIRankUpMenuController as before.

Order of components is the one subtle point. Previously UIPanel was added right after Child and before the controller in every case. The new helper keeps that order, so any controller whose Awake looks up its UIPanel still finds it. BattleScene still deactivates after the UIPanel is added, same as now. Clip names must carry over exactly. For example, Battle uses "hit", "button", "footstep" and "getlover", without the se_ prefix the other scenes use, and those strings should stay untouched. I also need to make sure no scene class keeps a stray private Clip after I delete the copies. A leftover would not clash with SceneKit.Clip, but it would defeat the point. Other scene files that I haven't touched here may carry the same copy and probably need the same treatment, so I'll search the project for "static AudioClip Clip" and for the Child-then-UIPanel pattern.

For EntranceScene in particular, every Clip call becomes SceneKit.Clip. That covers the cat sound on the loaded Entrance prefab, the EventManager's seEvent, the slot spin and stop sounds, and the button and upgrade sounds on the three menu panels. Panel<T> shrinks to one line. The file's other behaviour, including elevator setup, camera and touches, is untouched.

A test should build each scene and check that every AudioClip field named above is non-null and carries the expected name. It should also check that each panel GameObject has a UIPanel plus its controller on the same object, with the right name and parent under UIController. For battle panels, it should check they come out inactive.